In the print dialog, choosing the page-range option and typing something non-numeric or leaving a page field empty crashes the program with an unhandled exception. Invalid page numbers should instead produce a friendly message and keep the dialog open for correction.

When RbSeiten is checked, the handler sets seitenDrucken and then calls Int32.Parse on TbVonSeite.Text and TbBisSeite.Text. Parse throws a FormatException on empty or non-numeric text and an OverflowException on huge values, so a typo in either box takes down the dialog. I'll switch to Int32.TryParse for both fields. If either fails, I'll show a MessageBox asking for valid page numbers, put focus on TbVonSeite and return early. The existing comment already states that returning keeps the dialog open with okPressed still false, so that fits how the method handles invalid input. I prefer this over wrapping the code in try/catch because it is simpler and matches the early-return style of the nearby range check.

One edge case: the OR short-circuits, so if the first parse fails, the second TryParse never runs and bisSeite is left untouched. That does not matter, because we return right away. Negative or zero values still parse successfully here. Whether those get rejected depends on the checks further down the method, which I should look at. Tests should cover an empty field, letters, a too-large number, and a valid range such as 3 to 3 that passes through without a message.